Any caller of the CreatePresentedLessons and AddUserToPresentedLessons endpoints can create presented lessons or assign users to them, with no permission check. Only users who hold the matching operation rights for the request's branch should be able to do these actions.

Right now CreatePresentedLesson and AddUserToPresentedLesson pass the request straight to _presentedLessonService, wrapped with BaseRequest, and return BaseResult. Neither checks whether the caller may do the operation. The controller derives from BaseApi, which provides HasAccess(branchId, entityType, operation) and AccessDenyResult(). The fix is a guard at the top of each action. It checks BaseRequest.BranchId against EEntityType.Portal, with EOperation.AddPresentedLesson for creating and EOperation.AddPresentedLessonRole for adding users, and returns AccessDenyResult() when access fails. I keep the check in the controller rather than the service, which probably matches how other actions in this controller are guarded.

Both EOperation values need to exist in the enum and be assignable in whatever role setup maps operations to users. That still needs a look. Tests should cover both outcomes for each endpoint. A caller without the permission gets the deny result and the service is never invoked. A permitted caller gets the same service result as before.